In the PCP change view model, the result of the PCP change call sits in a variable called `submitNewPlanResponse`. That name points to submitting a new plan, which the code does not do, so readers are misled. The result should carry a name that matches the `ChangePcpAsync` call. Behaviour must not change, including the error shown to the user and the failure analytics.

Right now the code awaits `memberDetailsService.ChangePcpAsync` with a `MobilePcpChangeRequest` and stores the result in `submitNewPlanResponse`. It then reads that result three times. It assigns `UserFriendlyError` to `this.Error`. It checks the result with `Error.IsError`. If that check fails, it passes `UserFriendlyError` to the `PcpChangeFailure` analytics event. The name probably came from a plan-submission flow and no longer fits. Renaming it to `changePcpResponse` makes it match the service method.

This is a local rename, so nothing outside this method needs to change. The only risk is missing a later reference, such as one in the `else` branch, which still needs a look, and the compiler would flag any missed spot. I'm doing similar cleanups elsewhere in the Care view models at the same time, such as the `drugDetailSearchReponse` typo and the `lob` variable. No behaviour changes, so existing tests on the PCP change path should pass as they are. A useful test is one that confirms a failed response still sets `Error` and fires `PcpChangeFailure`.